When a call comes in, the caller-ID alert window stays on screen until someone clicks it away. The CONFIG_CID_ALERT_TIME setting is supposed to control how long the alert stays up, but the alert ignores it. An unattended alert should close by itself after that many seconds, so that stale alerts do not pile up over the main window.

Today frmMainMdi's AxKTPCBizX_EventCID handler opens one of the member alert forms (frmMemberAlertNew or frmMemberAlertSms) owned by the MDI window. Those forms close only through btnCancel_Click, so CONFIG_CID_ALERT_TIME has no effect. I will give each alert form its own WinForms Timer. When the setting is greater than zero, it starts in the constructor with an interval of that many seconds times 1000. Its Tick goes through the existing btnCancel_Click handler, so closing by the timer follows the same path as Cancel. A zero or negative setting leaves the timer off, which keeps the alert open as it is now. I dispose the timer on FormClosed so it cannot fire after the form is gone. Keeping this inside each form is simpler than having the MDI track every open alert.

For the test, I set the alert time to 1 and stub the data reply with a CallKey and MemberKey 0. I invoke EventCID through reflection, take the single owned form, and pump messages for up to 3 seconds. It should end up disposed. Afterwards I restore the setting to 30.